Several French and German UI strings say something different from the English source. The French fourth-floor achievement says "bonus level", and the German energy prompt says the player still has enough clots. Players read the wrong meaning. I want these translations corrected and a test that guards them.

The French dictionary maps "Pass the fourth floor" to "Terminez le quatrieme niveau bonus", which adds a bonus level the English never mentions. The German exchange prompt reads "Sie haben noch genug", which means "you still have enough" and is the opposite of "you must gather more energy". Other entries are also off. German has "Kündigen" for Cancel, "Partitur" for Score, "Guthaben" for Credits, a misspelled "Berspringen", and stray trailing bytes on the magnifying-glass tooltip. French says "Options de", and its stone-form tip claims fireballs do hurt. I fix each value directly in the dictionaries. I keep the hand-placed "\n" breaks where the layout expects them.

The test in LanguageTests should pin the two meaning-inverting strings through a real run. It loads a save at scene 57 with a first-floor progress array and switches --language to French or German. It clicks through to the achievement and exchange screens, then asserts the exact corrected text appears, including the escaped line breaks. It should also assert that neither run logged "[error]".